The gameplay script drives the GUI, camera and scene managers with bare integers, so calls read like SetGuiState(13), SetCamState(4) or SetSceneState(2). A reader has to look up the numbering elsewhere to know whether 13 means the scores screen or the demo screen. The same problem runs through the path-select, language-select, main-menu, tracking and scene-manager scripts. Every call site should say which state it means by name, and behaviour must not change. The `!(bool)x` and `(bool)x` casts on Unity objects are noise too and should read as plain object checks.

Today GameplaySrc passes magic numbers to the managers. During startup it calls SetGuiState(3) to show the gameplay GUI and SetCamState(4) to follow the player. When play stops it calls SetGuiState(13) or SetGuiState(8), the latter when the demo ends. Pausing uses SetGuiState(4). Leaving for the menu uses SetGuiState(0) and SetSceneState(2). The comments around these calls talk about "gameplay state 3" and similar, which shows the numbers are only readable with a lookup table in mind.

The project already has named enumerations for these values: SceneMgr switches on (int)Scenes.Gameplay and friends. The managers' setters still take int, so the smallest change that keeps behaviour fixed is to cast enum members to int at each call site. The alternative is to change the setter signatures to take the enums. That would touch every manager and every caller at once, and it risks breaking switch statements that compare against ints. I'll leave that for later. The casts make intent visible now, and the compiled values stay the same.

The real risk is mapping a number to the wrong name. From the call sites: 3 is GuiStates.GameplayGUI, 4 is PauseGUI, 8 is DemoGUI, 13 is ScoresGUI and 0 is DoNothing. For the camera, 4 is CamStates.CamFollow and 0 is DoNothing. For scenes, 2 is Scenes.MainMenu. I need to confirm each against the enum declarations rather than trust the comments. The SceneMgr comment says "frontSpying" next to camera state 4, which doesn't obviously match a member called CamFollow. The enums must not carry explicit values that differ from the old literals.

The (bool) casts on Globals.playerTr, levelsRoot0 through levelsRoot3 and activeLevelInfo can go, because UnityEngine.Object already converts implicitly to bool. That conversion includes the destroyed-object check, so `!levelsRoot0` behaves exactly like `!(bool)levelsRoot0`. That matters here, since the level roots may be destroyed between path switches. I won't replace these with `== null` or `is null` checks: the implicit conversion and Unity's overloaded equality both keep the destroyed-object check, but `is null` would skip it.

The other scripts need the same treatment so the codebase doesn't end up half-named. GuiPathSelectSrc uses states 4, 2 and 0 and scene 3. TrackingMgr uses GUI state 12 and scene 8. GuiMainMenuSrc uses 5, 11, 13 and 10. SceneMgr's camera calls use 0 and 4. GuiLangSelectSrc passes language indices 0 to 4, which map to the Language enum in the order English, French, German, Spanish, Italian. In TrackingMgr, default(bool) and default(int) become plain false and 0 for the same readability reason. Any remaining files with literal state arguments still need a sweep. A search for SetGuiState( followed by a digit should catch them.

Since behaviour is meant to be identical, the most useful test asserts the enum values themselves. GuiStates.GameplayGUI should equal 3, PauseGUI 4, DemoGUI 8, ScoresGUI 13, PathSelectGUI 12, OptionsGUI 5, CreditsGUI 11, UnlockGUI 10, MainMenuGUI 2 and DoNothing 0. CamStates.CamFollow should equal 4. Scenes.MainMenu should equal 2, Scenes.Gameplay 3 and Scenes.DemoMenu 8. Language.English through Language.Italian should equal 0 through 4. A playthrough covering pause, resume, demo expiry and return to the main menu would then confirm that the same screens appear as before.